When a table's Save runs while another connection holds a write lock, the transaction rolls back, but the table behaves as if the save worked. Its dirty flag is cleared and the changed rows are marked Clean. The next Save then writes nothing, and the user's changes are lost without any error. After a failed save, the pending inserts and updates should stay pending, so that a later Save writes them to the database. This applies to both table types that save changed rows in one transaction.

At the moment, Save collects a statement for each New or Dirty entry by calling UpdateDBStatement. That call sets the entry's SyncState to Clean as soon as the statement is prepared, before anything runs. Save then calls SQLiteHelper.ExecuteTransaction, ignores the outcome, reads back IDs for the inserted rows, and sets HasDirtyRows to false. ExecuteTransaction catches exceptions and rolls back, but it returns nothing. It also never checks what Step returns, so a BUSY result from a locked database is not even seen as a failure.

The first step is to make ExecuteTransaction return bool. A Step that does not return DONE will throw inside the try, which sends it down the existing rollback path, and the method returns the negation of rolledBack. I could reset the state inside UpdateDBStatement, or defer the Clean assignment until after execution. But every caller relies on the statement-prep contract, so it is simpler for Save to remember which entries were New and which were Dirty, and restore those states when the transaction fails. Save then returns early. That skips the ID lookup, which would be wrong after a rollback, and leaves HasDirtyRows set. The other table class in DataLayer.SQLite, which builds its statements through an update callback, needs the same treatment. The comments in both entry classes that say a failed entry stays Clean also need correcting.

For the test, one connection holds BEGIN IMMEDIATE while the table changes an existing key and adds a new one, then calls Save. After the lock is released, a second Save runs. Reloading the table should give two rows with the updated value and the new key.